Persistence can still go to a local-file medium, and it is what the code falls back to when no connection type is configured. Stored data then stays on one machine's disk. Persistence should use only the Database or Service medium, with Database as the default, and the local-file option and its folder setting should no longer exist.

Today eConnectionType offers LocalFile, Database and Service. PersistanceConnectionType parses the "PersistanceConnectionType" setting and falls back to LocalFile when parsing fails. PersistanceFileFolder supplies the folder, and an empty value means the user's application data folder. I am dropping LocalFile and the folder property, and the fallback becomes Database. I am also removing the explicit 0/1/2 values. This renumbers Database and Service, so I want to check whether any stored config or code depends on those numbers rather than on the names.

Other code still names LocalFile. The switch that picks the connection string needs its LocalFile case removed. So does the case that builds PersistObjectXmlToFile, and that class may be left unused. The test helper that pointed persistence at a temp folder should instead give each test a new user on the shipped Database medium. The medium tests should pin down two things. First, choosing Service through Generic.xml yields PersistObjectXmlToIIS. Second, a stored value comes back for its own user and not for a different user.